Breast-feeding entries, along with allergies, manual vitals and vaccines, crying and illness, can't be exported today. They don't take part in the export that other activity types support. Parents and caregivers should be able to export a breast-feeding session, with its start, end, time on each side, the last breast used and the comment, in a fixed column order.

Right now BreastFeeding derives only from BaseChildActivity, so any export code that looks for the exportable contract never picks it up. I'm making it implement IExportable from FenraVel.Contracts.Models and expose ExportFields, an ordered list of property names. The columns are OccurredDate, EndedAt, LeftBreastSessionLengthInSeconds, RightBreastSessionLengthInSeconds, LastUsedBreast and Comment. I use nameof so a renamed property breaks the build rather than silently dropping a column. I'm doing the same for Crying, Illness, Allergy, ManualVaccine and ManualVitalStat so the activity types stay consistent.

The list is built lazily into a private backing field, once per instance. That avoids allocating a new list every time the export reads the property. It also means that changing the fields on one instance can't affect another. I'm leaving out derived values such as the interruption or pause data. The intervals feed those computations as well as the time on each side, and the exported columns stick to the stored properties.

A test should check that ExportFields returns exactly these six names in this order. It should also check that every name resolves to a public readable property on BreastFeeding. Whatever consumes ExportFields still needs a look to confirm it formats the enum and the durations properly.